The stage-select and game-clear drawing code uses variables named `langYelt`, `langYelt2` and `langYelt3` to hold language-dependent values. The names are unclear and say nothing about what each holds. One is a window width padding, one is a row index into the message tables, and one is a horizontal offset for the right-hand value column. This makes the layout code hard to read and easy to misuse, for example passing a pixel offset where a table index is expected. Rename them so each name says what it is. Behaviour and on-screen layout must stay exactly the same.

The screen code picks values from `ScreenManager.Dat.langFlag` in several places and stores them in locals that all share the unclear stem `langYelt`. They hold three different kinds of value. In the method that opens the result window, and again in the game-clear draw, `langYelt` is 0 or 70 and is added to the base width of 450 for `winf.SetWinSize` and `winf.MessageDraw`, so it is extra width. In the stage-name and sets-message draw, `langYelt` is 0 or 1 and picks the row in `MessageTable.SelectStageNames` and `MessageTable.SetsMessages`, so it is a language index. In the game-clear draw, `langYelt2` is that same 0/1 index for `ResultMessages` and `SetsMessages`. `langYelt3` is 0 or 45 and shifts the score, time, combo, players and bonus column, the heart icon, the "New Record !" label and the "A EXIT"/"A NEXT" prompts to the right.

The same name means a width in one method and an index in another, and the numeric suffixes tell the reader nothing. That is the real problem. I want names that state each role. `langWidth` is the 0/70 width padding. `lang` is the 0/1 table row. `langX` is the 0/45 horizontal shift. These are short and sit well next to the existing `x`, `y` and `y2` locals in the same block.

I could pull these into shared helpers or properties on `ScreenManager`, since the `langFlag ? 0 : 1` test appears again and again. That would touch other files and change structure, which this work does not call for. A plain rename keeps every expression and every number as it is, so there is nothing new to check beyond the names. A larger cleanup can come later if it is wanted.

There are a few things to be careful about. Each rename has to cover every use in its own method and nothing outside it. In the game-clear draw, `langYelt2` is assigned a second time near the end, inside the `!ScreenManager.trialFlag` branch, before indexing `SetsMessages[..., 4]`. That reassignment has to become `lang` too. It also sets the same value as before, so its behaviour does not change. I need to confirm that `lang`, `langX` and `langWidth` do not clash with a field or another local already in scope in these methods. In C# that would either fail to compile or silently shadow a field. I should look over the class for members with those names before I settle on them. The stage-select draw and the game-clear draw each declare their own locals, so using `lang` in both is fine.

Nothing else should need to change. The values are still computed from `langFlag` the same way. The table lookups still use 0 or 1. The pixel constants 70, 45, 450, 460, 500 and 540 stay the same. `winf`, `winSel` and `winInfo` are called with the same arguments.

A test only needs to confirm that nothing changed. The build should succeed with no new shadowing warnings. With `langFlag` true and then false, the clear screen should show the same window size, the same text rows and the same right-column positions as before. The sets prompt and the stage name should still come from the correct language row.